On the team's all-log page, a failed request treats the page as empty. It resets or extends the log list with nothing and hides the "load more" button as though the log had ended. Once that button is hidden, changing a filter never brings it back, so the rest of the log can't be reached. The action-type drop-down also doesn't update when its items are replaced. A failed load should leave the list and button alone, a fresh first page should make paging possible again, and the action list should refresh in the view.

Today the loading code builds `resItems` only when `res.code == 200`. It then carries on regardless. On page 1 it assigns the empty list to `TeamLogItems`, and because `resItems.Count < pageSize` it sets `IsShowMoreBtn` to false. So a single failed call looks like the end of the data. Nothing in this class ever sets `IsShowMoreBtn` back to true, which means a later filter change that restarts at page 1 still has no way to page. My fix is to return early on a non-200 code, resetting only `MoreBtnStr` to "继续加载" on the UI thread. That way the label doesn't stay stuck on a loading text, and the list and button stay as they were. I also want to set `IsShowMoreBtn = true` whenever page 1 replaces the list. The existing short-page check that follows it still hides the button when fewer than `pageSize` rows arrive.

I could instead reset the flag wherever the filter setters trigger a reload. Doing it at the point where page 1 is assigned covers every path that starts over, including `SelectedActionType` changes. The note-detail log view model has the same failure and reset pattern, so it should get the same early return and reset.

`ActionTypeItems` is an auto-property, so replacing it never notifies the binding. I'll give it a backing field and call `RaisePropertyChanged`.

Tests should check three things. A non-200 response leaves the items and `IsShowMoreBtn` unchanged. A page-1 load after the button was hidden shows it again when `pageSize` rows come back. Replacing `ActionTypeItems` raises a property change.